The audio effects script uses unclear names for its sound cooldowns: a flag called gunSounds2 and a callback called Activateit. Readers cannot tell what they do. Give them names that describe their role, and keep the sound behaviour exactly the same.

The script plays the desert ambience once, then clears desertSound and uses Invoke to call Activateit after 8 seconds, which sets the flag back. The gun sound works the same way. It plays when FPSInputController.attack is true and gunSounds2 is set, clears the flag, and ActivateGunSound sets it again after 4 seconds. The names are the only problem. gunSounds2 reads like a second audio clip next to the gunSounds clip, but it is really a "ready to play" gate. Activateit says nothing about which sound it re-arms. I am renaming them to gunSoundReady and ActivateDesertSound. The flag is private, so only this class needs updating.

The main hazard is that Invoke takes the method name as a string. The "Activateit" string has to change to "ActivateDesertSound" along with the method. If it doesn't, the compiler won't catch it, and the desert sound will never re-arm. The callbacks might also be called by name from somewhere else, such as SendMessage or animation events, so that still needs a project-wide search. A check should confirm that the desert sound repeats about every 8 seconds and that gunfire audio stays throttled to once per 4 seconds.